The DATA test class has grown into a row of small facts, and it should be trimmed to match the leaner suites elsewhere in the test project. The assertions that pin the maximum car field per league (CUP, XFINITY, TRUCK) should no longer be part of this class. The wallet save/load check and the upgrade count/save/load check should run as one test. Every wallet and upgrade assertion should stay as strict as it is today, so that save/load coverage for both is not lost.

Right now these are three separate facts. CarFieldIsCappedByTheLeague asserts fixed values from DORNEMEXOptionsHub.GetMaxRacingCars for three leagues. WalletKeepsEarningsWhenMoneyIsSpent adds and spends money, then reloads through NotifyLoad and checks a balance of -500 with total earnings still at 1000. UpgradesAreCountedPerTimeOwned opens a World in QUICK_RACE mode, checks two owned UPGRADE entries and zero BASE, then round-trips an UpgradeCollection and expects two owned upgrades. The cap test is a constant lookup, so I drop it here. I don't assume it is covered somewhere else; that still needs a look if the cap should stay pinned.

To merge the other two, I keep the wallet body first and continue into the existing using block for the World. The obstacle is naming. The wallet part already declares a local called loaded in the method scope, and the upgrade part declares another loaded inside the nested using block. C# rejects a local in a nested scope that reuses an enclosing local's name, so the upgrade copy becomes loaded_upgrades. I prefer renaming that one over the wallet's, which keeps the wallet lines untouched. The new name, WalletKeepsEarningsAndUpgradesAreCountedPerTimeOwned, says that the test covers both.

Order matters only a little. The wallet is a plain object created before the World exists, so it does not depend on the game mode being set. The combined test must still pin the -500 balance, the 1000 earnings, the 2/0 counts by upgrade type, and the 2 owned upgrades after reload. A failure in the wallet half will now hide the upgrade half, and I accept that trade-off.